When a purchase-side document group is looked up by FolioGrupo, rows are missing whenever a document has no matching purchase document or its supplier record is absent. Every non-cancelled document in the group should appear, even if purchase or supplier details are missing.

The query selects documents from the CodigoEmpresa + Documento table aliased c. It filters by FolioGrupo = Registro and excludes Estado 'Cancelado'. Today it inner-joins the purchase document table d on c.FolioVentaCompra = d.Folio, and then inner-joins proveedores e on d.ReceptorFacturacion. The supplier address dir is already left-joined. With those inner joins, any c row whose FolioVentaCompra is empty or points to a missing purchase, or whose receptor has no supplier record, is silently dropped from the result.

I want both of those joins to be LEFT JOINs, which keeps the c rows and returns nulls for the purchase and supplier columns. The address join already depends on e and d, so it can stay as it is. One thing to watch: TelCliente and CelCliente concatenate e and dir phones with '+', so with nulls they probably come back null unless CONCAT_NULL_YIELDS_NULL is off. Callers in the MVC branch and elsewhere may need to handle null supplier fields. A test should cover a group containing a document without a linked purchase and check that it is still returned and that its cancelled siblings are still excluded.